Updating the firmware of a legacy (Modbus) device from Settings does not work. Today the user picks a firmware package from the phone and confirms the selection prompt. After that the app writes "firmware update ended" to its log, drops the connection and never reports success. The device keeps its old firmware, because nothing ever reaches it through its boot loader. What is wanted is for the device to take the package's firmware image through its boot loader. The user should see progress while it uploads and a success message at the end. Once reconnected, the device should report the new firmware release. A file that is not a valid package should fail clearly, with the invalid-zip message, and should leave the device out of its boot loader.

The current test in this class, AFirmwareTheDeviceRefusesEndsTheConnectionWithoutSuccess, pins the broken behaviour down. It writes three arbitrary bytes as firmware.pack and starts UploadFirmwareViewModel.FullDownload. It presses through the PleaseSelectFirmware popup, then checks three things: the log mentions the file and "firmware update ended", the app returns to ConnectionView, and no UpdateSuccessfull popup appears. Its own comment states the cause: the legacy device has no boot loader procedure here. Once that procedure exists, the test asserts the wrong thing and has to go.

The fix is a boot loader procedure on the Modbus side. The device's report slave id is checked against the image header. The app restarts the device into its boot loader with a command register and streams the image as write-file-record requests. It then checks a CRC and commands the application to run. The firmware tests are long and domain-specific, so I am moving them into a separate file. That makes this class partial, and apart from removing the old test nothing else in this file changes. I could have kept one test per outcome inline, but the split keeps the main screen tests readable.

The new tests should cover two cases. In the good case, a zip holds a .bin whose 6-byte header matches hardware 0x0102, machine type 1, release 205. The test should assert that progress reports a partial value against a total equal to the image length and ends at (length, length). The success popup must appear, and after a reconnect the device must report FWRelease 205. The image is deliberately longer than 30000 bytes so that it spans more than one 10000-record file. In the bad case, a non-zip input must return "UpdateFailed: InvalidZipFile", show no success popup and leave the simulated device out of its boot loader.